The text-export path in this grid view still carries leftovers from an older asynchronous design. There is a private delegate type that only wraps a direct call, and an IAsyncResult field that nothing waits on and that is only reset to null. I want these leftovers gone so the save-to-text code reads plainly. Export behaviour must stay the same.

After the save dialog returns OK, the handler assigns TextHelperMethod to a local of type DelSaveToTextFormat and invokes it synchronously. The comment already says it runs on the UI thread, so the file is written before the dialog is disposed. The delegate adds nothing, since there is no BeginInvoke and no marshalling. The iAsyncResult field is only ever set to null at the end of TextHelperMethod, and within this method that appears to be its only use. I'll call TextHelperMethod directly and delete the delegate type, the field, and the nulling line. I still need to search the project for other references to iAsyncResult or DelSaveToTextFormat before removing them.

I'm leaving the dataText buffer and its clearing unchanged, because they keep repeated exports from duplicating text. A quick check should confirm that two consecutive exports each produce only their own grid contents, and that cancelling the dialog still writes nothing.